When the diagnostic state dump fails partway, for example because a file in the Config or Log folder cannot be read, it returns false but leaves the output file open. That file stays locked for the rest of the process: a retry at the same path fails, the user cannot delete or attach it, and whatever was already written may never reach disk. A failed dump should still release the output file and keep what was written, so the user can retry or send a partial report without restarting the application.

The dump method opens a StreamWriter on the target path, with false so any earlier dump is overwritten. It writes the state header and SystemDiagnosticInfo, then the network section, then every top-level file in the Config folder and every top-level .log file in the Log folder. Only at the very end does it call Flush, Close and Dispose. The network section has its own try/catch, so a NetworkInformation failure is contained. Anything else, such as a StreamReader that cannot open a locked or vanished file or a GetFiles failure, jumps straight to the outer catch and skips the cleanup.

That skipped cleanup is the real problem. The writer is never disposed, so the OS handle stays open until the finalizer runs, which may take a long time. Any text still in the writer's buffer is lost. The path stays locked, so a second attempt to write there fails because the file is in use, and the user cannot remove or send the partial file. The existing comment already admits that an exception "can leave a partial file". I want it to stay at that: a partial file that is closed and readable, not a locked one.

The fix I want is to put the writer in a using block around all the writing and drop the explicit Close and Dispose. A try/finally with a null check would also work, and the list loader uses that shape for its reader because the reader is created conditionally. Here the writer is created unconditionally at the top, so using is shorter and puts the lifetime in one obvious place. I'll keep the explicit Flush at the end, since Dispose flushes anyway and leaving it in is harmless. retVal = true stays after the block. A failure while Dispose flushes the last of the buffer, such as a full disk, therefore still lands in the catch and returns false, the same as when Close threw before.

Edge cases. If the StreamWriter constructor itself throws (bad path, no permission), the using block is never entered and behaviour is unchanged. Because Dispose runs on the error path, what has been written so far now reaches disk, which matches the comment. The per-file readers inside the Config and Log loops have the same open-then-close-by-hand pattern and would also leak their source file on a read error. They still need a look, but I'll keep this step to the output writer so it stays easy to review.

The same hand-closed writer pattern shows up elsewhere. The logger's flush and the list file save get the same using treatment, and the list loader gets a finally that disposes its reader. In the logger I also want the buffer cleared only after the Flush succeeds, so lines are not dropped when the write fails. I need to re-indent the whole body under the using block, with no change in logic, so the network try/catch and the folder loops behave exactly as before.

A test should make the dump fail after the writer is open. One way is to hold a file in the Config folder open exclusively so its StreamReader throws. Then check that the method returns false, and that the output path can be opened for writing or deleted right away. It should also check that the output holds at least the "*** Ralnoto Application State ***" header, which shows the buffered text was flushed on the error path. A normal run should still return true and produce the full dump.